The data-access methods use confusing local names. In the user lookup by name, `conn` holds the connection string while `conEtn` is the actual SqlConnection. Related payroll methods also reuse names borrowed from other code. The names should describe what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

In the method that loads a VOUsuario by user name, the string from Connect.getConexion() is stored in a variable called `conn`. The SqlConnection that opens it and runs SpGetUsuarioNombre is called `conEtn`, a name whose meaning is unclear. Anyone reading "conn" expects the connection object, so the current naming invites mistakes. I'll rename the string to `strConnection` and the SqlConnection to `conn`, keeping the using block, Open call, command, parameter and CommandType exactly as they are.

The same cleanup applies in the Nomina data access. The list in the turn-settlement reader is named `lstEmpleadosAusencia`, which doesn't match its purpose, so I'll rename it `lstLiqTurnos`. The report methods call their SqlDataAdapter `objCmd`, which I'll rename `adaptador`. Every use of each variable within its scope has to be updated together, or the code won't compile. Since nothing changes at runtime, a successful build and the existing behaviour are what to check.